Some names in the main scene sprite class are misspelled or unclear, which makes the code harder to read and search. The private method that loads a scene from a saved index has a typo in its name. The callback that hides the download hint after its transition has a name that says nothing about what it does. A local holding a download file path uses a capitalised, cryptic name. These should get clear, correctly spelled names, with no change in behaviour.

The class has a private method, SetSceeIndex, that reads arr[0] and picks a scene to load. Its doc comment says only arr[0] is used and that 6 or unknown numbers load nothing. It is called once, in the branch that sets PlayerPrefs "SceneIndex" to 1 and then sets PayManager.PlaqueAd to "level_fail". The "Scee" typo is just a misspelling of "Scene". HintY is passed to the "t1" transition's Play as a completion callback. All it does is log and set Hint.visible to false, so a name like HideHint says what it does. In the download-check loop, PathF is a local copied from CopyFile.PathF1[i]. It is compared with "/" plus the download entry's file suffix, so it holds a file name with a leading slash.

Everything here is a rename. SetSceneIndex and HideHint are private, so only references in this class need updating. The one call site for SetSceneIndex and the one Play callback for HideHint are the only uses I know of, but I should search the class once more for stray references, including any string-based lookups. I am renaming the local to fileName and leaving CopyFile.PathF1 alone, because that field belongs to another class. Renaming it would spread the change beyond this file.

The logic stays exactly as it is: the empty-string check, the suffix comparison, GetDownSize used as a progress value, and the arr[0] parsing. There is nothing new to test. What matters is that the project still compiles and that the scene-index branch and the download hint behave as before. The hint should still show, then hide when "t1" completes.